Curse descriptions that use the CheckInModifiers param type come out wrong. With several modifiers, only the first one's values fill the placeholders. With no modifiers, the player sees the untranslated term instead of the bulleted text. Each modifier's values should fill the placeholders in order. A description with no modifiers should show its bulleted text, and a placeholder count the values can't fill should be reported, not thrown.

In the CheckInModifiers branch, string.Format runs inside the outer loop over the modifiers and returns right away. So only modifiers[0] ever adds to list before the method exits. If the modifiers array is empty, the loop never runs. The branch then breaks and falls through to the final return of inGameDescription, which is the raw term and not the bulleted text. The Text case already wraps its format in a try/catch. This branch has no guard, so a description with more placeholders than values throws a FormatException.

I'm moving the format and the return out of the outer loop so that list collects values from every modifier first. I'm wrapping the format in try/catch on FormatException, and on failure I log through MagicDebug.DebugLogError with the list's name. I'm not reordering the loops or keeping the early return. An empty array then formats the bulleted text with no arguments and returns it. The only way to reach the final return of inGameDescription is an unknown param type, so its comment needs updating. Tests should cover: two modifiers filling {0} and {1}, an empty modifiers array returning the bulleted text, and too few values logging an error without throwing.